Calls to Instantiate across the Unity scripts still cast their result with "as GameObject" or a (GameObject) prefix. The casts add nothing when the prefab is already typed as a GameObject. Remove these redundant casts so the code reads cleanly and no longer draws redundant-cast warnings from the IDE.

In the album items set, the page-building loop creates each button by instantiating albItemButon under the "itemBtnBase" transform. SelectItemButton creates the detail window from itemDetailWindow. Both results are converted with "as GameObject". Unity's generic Instantiate<T> returns the same type it is given. So if these fields are declared as GameObject, the call already returns a GameObject and the cast does nothing. I still need to confirm those field declarations. If one were typed as Object, dropping the cast would stop it compiling rather than change what it does at runtime.

I am dropping the casts, not switching to an explicit Instantiate<GameObject>, because the type is inferred and the shorter form matches the rest of the project. The same cleanup goes through the other scripts, covering both the "as" and the parenthesised casts. A successful compile is the real check here. Beyond that, a quick look that album buttons and the item detail window still appear is enough.